Finishing off an enemy misbehaves in several ways. A killing hit can start the "I'm in danger" line instead of leaving room for the defeat line. Hits that land after the enemy is already beaten re-run the death: another shadow hide, another item burst and another fall. The hit flash can leave the head or body stuck half-transparent when both are hit close together. The aim fallback never finds the player's head when no full player object exists. The death should play once with the right line, every flash should clear, and aiming should still work in that case.

Right now each damage handler subtracts from `enegy` and then, if the bar is under 0.3 and `isment` is false, starts `MentTime(2)` to show the danger line. After that comes the check for `enegy <= 0.04`, which counts as defeated. The danger check has no lower bound. A hit that drops the bar from above 0.3 straight past 0.04 therefore starts the danger coroutine before the defeat path runs. Because `isment` stays true for the two seconds of that line, the defeat line gets crowded out. The fix is to add `enegy > 0.04` to the danger condition in all five handlers. I am using the same 0.04 double literal the defeat check already uses, so the two ranges meet exactly at that value and do not overlap. A bar at exactly 0.04 falls only on the defeat side.

`HeadShotStart` and `BodyShotStart` wrap only the streak bookkeeping (HEADINDEX, saving) in `if(!isBossFinish)`. Everything after that block still runs on every call. In `HeadShotStart` that means `Shadow.SetActive(false)`, `EnemyGen.instance.GenManyItem()` and `StartCoroutine(HeadShot())`. Any finishing hit that lands after the first one spawns another item burst and starts another fall. I could move those calls inside the existing block. I prefer an early `if(isBossFinish) return;` at the top of both methods, because it makes the whole method one-shot and leaves the existing block untouched. I will also reword the comment so it says the defeat both counts and plays once, and drop the comment that calls the repeated effects normal.

The flash coroutines `ShotEffect_HEAD` and `ShotEffect_BODY` assign to a shared `renderer` member rather than a local. Suppose a head hit and a body hit start their coroutines in the same frame. The second one overwrites `renderer` before the first one resumes after `WaitForEndOfFrame`. Both then restore alpha on the same sprite, and the other sprite is left at 0.6. Declaring a local `SpriteRenderer` in each coroutine gives each its own reference. If other code reads the member field, that field will no longer be updated by these coroutines, so I still need to check whether anything else uses it.

In the aim code, the `else if` tests `FindGameObjectWithTag("PLAYER")` again and then grabs the `PLAYER_HEAD` object. The first branch probably already handles a found "PLAYER", so in that case the repeated test always fails and the head fallback is dead code. I will change the tested tag to "PLAYER_HEAD" so the branch tests for the object it then uses. Anything else still falls through to the existing else.

The sibling enemy controllers have the same patterns: the danger threshold, the shared renderer in the flash coroutines, the missing guards and the same tag mix-up. They should get matching fixes so all enemies behave alike. One of them also passes the x position where z belongs in a tween, which is worth correcting while I'm there.

Tests should pin down four things. A single hit taking the bar from above 0.3 to 0.04 or below must not start `MentTime(2)`, while a hit that ends between 0.04 and 0.3 must still start it. Calling `HeadShotStart` or `BodyShotStart` twice must call `GenManyItem` and the fall coroutine once, and save HEADINDEX once. Overlapping head and body flashes must both end at alpha 1. With only a PLAYER_HEAD object present, `test` must be computed from that object's position.